The Explorer integration registers the viewer's executable path without quotes, both for the "Open with Bee DICOM Viewer" context-menu command and for the open command of the "DICOM File (RA64)" type. If the viewer is installed under a folder whose path contains spaces, opening a file depends on how the shell happens to split that unquoted command line. The registered commands should quote the executable path so opening works wherever the viewer is installed.

Right now SetUpAfterCommand writes applicationPath + " \"%1\"" to several registry values: the app class's command subkey in two places, and the file type's shell\open\command, both when the type's key is first created and when the existing one is updated. The file argument is already quoted, but the executable is not. A comment near the first of these even says a path with spaces only works if the shell's parsing resolves it. The fix is to wrap applicationPath in quotes in every command value. Fixing only one spot would leave the context-menu and file-type entries out of step. The comment can go once the cause is gone. DefaultIcon and the "icon" value stay as applicationPath + ",0" and the bare path, because those are icon references and not command lines.

The tests in Program.Tests currently expect the unquoted form, so they need updating. That includes the menu command checks, the DICOM File (RA64) open command, and the re-run after the viewer moves, which should rewrite the command as the quoted moved path. Keeping the icon assertions as they are pins down that icon values stay unquoted.